The parameters of `CommandConfig` in the dev console have cryptic names: `cc` and `secondd`, with a doubled letter. Rename them so a reader can tell that the first is one part of a console command and the second says whether that part is the second half. This makes the command-buffering logic easier to follow and brings it in line with the naming cleanup happening across the project. Behaviour must not change.

`CommandConfig` is a `[Server]` method that checks the player object's name against a fixed set of dev and moderator names, once with the `@` prefix and once with `~`. If the bool is false, it clears `firstP` and `secondP` and stores the incoming string in `firstP`. If it is true, it stores the string in `secondP` and calls `ExecuteCommand(firstP, secondP)`. The parameters `cc` and `secondd` hide that meaning, so I'm renaming them to `part` and `isSecond`. This is the same kind of rename I'm applying elsewhere, such as `cd` to `countdownTime` and `gob` to `player`.

The logic, the name checks, and the duplicated branches stay exactly as they are. Folding the two identical blocks together is tempting but falls outside a pure rename. Renaming parameters doesn't affect callers in C# unless they pass named arguments, so I still need to check whether any call site uses `cc:` or `secondd:`. There's nothing new to test. A quick check that sending a two-part command still runs `ExecuteCommand` with both parts is enough.